The database's transaction table has a PrimaryVendors text column, but the Transaction entity in RT2_5.Models cannot see it. Code working with transactions therefore cannot read which vendors are primary on a transaction, or set them, through the normal entity model. I want Transaction to carry that column like its other fields, Status and SalespersonId for example, so it loads and saves with the rest of the record. Several other model classes need the same kind of catch-up to match the current schema.

The Transaction data row declares each database field in two parts. One is a static EntityColumn descriptor that records the owning type, the column name and the CLR type. The other is a virtual property that goes through GetColumnValue and SetColumnValue. Relations such as InvGroup, Customer and TransactionDetails sit after the scalar properties. The class has no entry for PrimaryVendors, so the ORM layer has nothing to map that column to. The need is schema drift: the table gained a field and the model did not.

The fix is to follow the file's existing pattern exactly. I add PrimaryVendorsEntityColumn next to StatusEntityColumn with type string. I add a matching PrimaryVendors property next to Status. It is not a foreign key, so I add no parent relation and no setter that takes an entity. Storing it as a plain string rather than a child collection fits the column. It is probably a delimited list or a display value, but I should confirm that with whoever writes it. A string also handles a null database value without any special nullable type. Other models are also being brought up to date with the schema: Bundle, viewWorkOrderLite, viewReceivingFullDetail, Workstation and BELRELIOSettings. That suggests these classes are kept in step with the schema. The ordering and naming should match what the rest of the file uses.

I still need to check that the column really exists under that exact name in every database this code points at. If it does not, loading may fail. A test should load a Transaction whose PrimaryVendors has a value and one where it is null, and check that the property returns the stored string or null. It should also check that a value set on the property is written back on save.